In the administrator screens, clicking Apply to save document options, system info, parameters or operator options always says the update succeeded, even when writing the XML configuration fails. For parameters, a failure shows nothing at all and is only logged. The administrator then believes the settings were saved when they were not. When a save fails, the screen should show the standard update-error message and not the success message. A separate small problem: the custom-drawn list view column header leaks a brush on every paint, and its separator line uses the wrong end coordinate.

Today each apply handler builds its property set, calls its XML writer (UpdateDocumentOptions, UpdateSystemInfo, UpdateOperatorOptions) and throws away the result. It then shows MSG_INFO_UPDATE_SUCCESS no matter what. The parameters handler does check the bool from UpdateParams. On failure it only writes a debug log, and only when debug logging is on, then returns quietly. The comment there says so outright. So the writers probably report failure with a false return rather than an exception. The surrounding catch blocks never see these failures, and the user gets either false success or silence.

The smallest fix that fits the existing pattern is to check each writer's return value. On false, show MSG_INFO_UPDATE_ERROR as an error and return before the success message. I'd rather do this than turn the writers' false returns into exceptions: the writers are probably used elsewhere, and the catch blocks already have their own handling. In btnApplyParams I keep the debug log and add the message before the existing return, then fix the comment so it matches. The same unchecked-return habit shows up on other screens, for example the file-naming options writer, so those handlers need the same treatment for the behaviour to be consistent.

In the column-header draw handler, a SolidBrush is created on every paint and never disposed. Wrapping it in a using block releases it right after FillRectangle. The separator DrawLine currently ends at (Left, Right). Its start and end x are the same, so the line does run down the header's left edge, but it uses a horizontal coordinate as the end y, so its length is set by Right rather than the header's height. Using Bottom as the end y gives a vertical line from top to bottom. The font and StringFormat handling stay the same.

A test should force each writer to return false, for instance with a read-only or missing XML path. It should then confirm that the error message appears, the success message does not, and the handler exits early. It should also confirm that a successful write still shows MSG_INFO_UPDATE_SUCCESS. For parameters, it should check that the message appears whether or not debug logging is enabled.